The GeoReference event helper class can advise and unadvise a COM source, but .NET code has no way to attach or detach handlers for the GeoReferenceModified and GeoReferenceReset events through it. The helper should expose these events so callers can react when a georeference is modified or reset.

Right now this class offers only AdviseEvents, which takes the source object and a UID, and UnadviseEvents. Both are InternalCall externs. Nothing on the class lets a caller subscribe a delegate to either georeference event, so the class can connect to the source but cannot deliver events to managed handlers. The source event interfaces in the new file use ComEventInterface with an event provider, and their _Event interfaces declare either events or add_/remove_ pairs taking typed delegates.

I'll follow the same pattern as the sibling helpers for property sheets, annotation errors, display and globe control. I'll add public virtual extern add_ and remove_ methods for GeoReferenceModified and GeoReferenceReset, marked InternalCall, each taking IGeoReferenceEvents_GeoReferenceModifiedEventHandler or IGeoReferenceEvents_GeoReferenceResetEventHandler. The delegate types probably already exist, but that needs a check. A test should confirm that all four accessors are present with the right delegate types, and that AdviseEvents and UnadviseEvents are unchanged.